Two problems. Tapping through from the start screen hides it but never shows the choose menu, leaving the player with nothing on screen. Fuel also keeps draining while a tutorial step or menu freezes the plane, so the game can end before the player has flown at all.

Today `ShowChooseScreen` in `ScreenController` only deactivates `startScreen` and never activates `chooseMenu`. In the scene builder, `chooseMenu` is also a bare `UI` object, so even when active it draws nothing. I'll activate it in `ShowChooseScreen` and build it as an `Img` with the "chooseMenu" sprite so it is visible.

For fuel, `MainController` subtracts `Time.deltaTime` from `allFuel` every frame the engine runs, including while the airplane's Rigidbody constraints are `FreezeAll`, which is how tutorial steps and menus hold the plane. I'll skip the burn in that state instead of adding a separate pause flag. That reuses the existing freeze signal, so any `FreezeAll` hold pauses the burn. The floor at 0 and the end-game check stay as they are.

Tests should check that after the `ShowChooseScreen` message the start screen is inactive and the choose menu is active. They should also check that waiting 11 seconds on the low-fuel tutorial step does not produce "endgame", while clicking through and then waiting does.